The VAAPI GPU encoder's DMA-BUF path has two problems. First, it checks whether it is ready outside the encode lock, so a Cleanup on another thread can free the codec context, packet or frames context between that check and their use. Second, it counts an EAGAIN or EOF from receiving a packet as a dropped frame, even though with async depth the packet can come out on a later call, which inflates drop statistics. The readiness check should be race-free, and drop counts should reflect frames that were actually lost.

Right now EncodeGpuFrameAsync looks at _gpuEncodingActive, _initialized, _codecContext, _packet and _hwFramesContext, and checks IsDmaBuf, before it takes _encodeLock. Cleanup shares that lock, so a Cleanup that runs between the check and the lock leaves EncodeGpuFrameInternal working on pointers that were just freed. The fix is to move both early returns inside the lock so the check and the use are atomic with respect to Cleanup. That matches how EncodeFrameInternalAsync handles it in FFmpegEncoderBase and FFmpegHardwareEncoderBase, where the not-initialized check now also sits inside the lock. Checking twice, once outside for speed and again inside, would only add duplication. The cost of taking the lock for a frame that gets rejected is small.

The behavior of the early returns stays the same. When the encoder is not ready, the frame is still released and the method returns null. A non-DMA-BUF frame still returns null without being released, so the caller can fall back to the software path. As before, null cannot tell the caller which of these two cases happened, and the comment should go inside the lock with the check it describes.

In EncodeGpuFrameInternal, getting EAGAIN or EOF from avcodec_receive_packet calls RecordFrameDropped. With async_depth 1 the encoder can still be holding the frame, and its packet can come out on a later call, so this is not a drop. I will stop recording the drop there and fix the comment, and still return null. A test should pin down two things. A Cleanup or Dispose that runs while a GPU encode holds the lock must not tear the encoder down under it. An EAGAIN result must leave the dropped-frame count unchanged. Whether the GPU path ever collects the held packets later still needs a look.